In the Mobile Gateway's version check against the Central Server, the local variable holding the gateway's own assembly version is called `robotVersion`. That name is misleading for anyone reading or maintaining this code. It should be named for what it actually holds, with no change in behaviour.

This block checks that centralized configuration is in place. It then reads the executing assembly's version into a local called `robotVersion` and compares it with `identity.HostVersion`. If the two differ, it throws `VersionNotSupportedException` with a message saying the Mobile Gateway version does not match the Central Server version. The value is the gateway's own version, and the message already calls it that. The word "robot" suggests a different component, and its origin here is unclear. I'll rename the local to `gatewayVersion` so it agrees with the message text and the namespace.

The variable is local and is used in exactly two places: the inequality check and the first format argument. Both get the new name, and nothing outside this method depends on it. The comparison, the argument order in the message, and the exception type all stay the same. A test that feeds a mismatched `HostVersion` should still expect the same exception and message, and a matching version should still lead to the `ServerPrincipal` being set.